The Android list adapters carry small pieces of noise that make them harder to read. Several view-holder factory branches and position lookups assign a freshly built object to a local variable only to return it on the next line. One favorites binding also spells "competition" wrong in two local names. I want these adapters tidied so each branch reads as one clear statement and the names are spelled right. Behavior must stay exactly as it is: the same holders are created for the same cell styles, and lookups return the same items.

Right now the feed adapter's OnCreateViewHolder inflates a layout for each FeedCellStyle (AutoYoutube, Poll, Match, HotMatches, MoPubAdvertBig, plus a default that wraps a bare View). It builds the matching holder into a local named holder and then returns that local. Find(int position) does the same thing: it stores _items.Skip(position).FirstOrDefault() in item and returns it. The hot-matches adapter repeats both patterns with MatchUnitItemViewHolder and _hotMatches. None of these temporaries are used for anything else, so they only add lines. The name holder is also the parameter name in OnBindViewHolder, and reusing it as a local in the creation path makes the code harder to scan.

I plan to return each constructed holder directly and have Find return the LINQ expression directly. I'm keeping the per-case braces and the comment on the default branch, because the braces still scope each view local. I'm not folding the cases into a lookup table, even though the inflate-then-construct pattern repeats. The constructors take different arguments: some take OnClick and some take only the view. The default branch builds a View instead of inflating one. A table would hide those differences for no real gain. While doing this I'm also renaming competionViewHolder and competionInitialViewHolder to competition… in the favorites adapter's Competition and CompetitionInitial cases.

Nothing changes at runtime. Out-of-range positions still give null from FirstOrDefault, and unknown styles still get DefaultEmptyViewHolder. Existing adapter tests, if there are any, should keep passing unchanged. A useful check is that each FeedCellStyle still maps to the same holder type and that Find past the end returns null.